The game tests have to patch the game's state by hand after every start or restart. Starting a run zeroes the game's static values, and the game's own start-up values never come back. So each test file restores them itself: the earning tests put the six-second autosave interval back after every `Play.Start` and `Play.Restart`, and the achievement tests empty the recorded Google Play progress, steps, scores, UI calls and save slots. I want every started or restarted run to begin from the game's real initial state, so tests stay short and a new default cannot silently break them.

Today the earning tests pass every `Play.Start` and `Play.Restart` result through a small helper. It sets `Game_Statistic.Default_Timer_Save` back to 6 and returns the player. Its comment explains why. The harness's `Reset` sets every static field that is neither literal nor readonly to zero or null, then calls `TypeInitializer.Invoke`, and that does not run an initializer a second time. The field stays at 0, and the test about saving every six seconds would fail without the patch. The achievement tests have the matching workaround for readonly collections that are never renewed.

I'd rather fix this once in `Play.Reset` than keep a helper in each file. Hard-coding 6, or listing every default the game relies on, breaks as soon as another static with an initializer matters. Instead, `Reset` will force the class constructor to run once per type. The first time it sees a field, it records the field's value and writes that value back at every later start. Readonly fields cannot be reassigned, so any `IList` or `IDictionary` they hold is emptied instead.

With that in place, the earning tests call `Play.Start` and `Play.Restart` directly, and the achievement tests drop their own clearing. `Engine.Reset` moves ahead of the reset loop, probably because some initializer may reach into the engine once it actually runs. Two points still need a look. First, a non-readonly field that holds a mutable collection gets back the same object, not an emptied one. Second, the first recording has to happen before any test changes those statics.

The tests that should pin this down are these. The save-every-six-seconds test must pass both on a first start and after a restart. The Russian-language stats check must still pass after a restart. The achievement progress assertions must hold on fresh starts with no manual clearing.